The test fixture's Reset does not reliably give each test a clean start. When a scene's teardown adds another scene, that scene can outlive the reset and leak into the next test. Reset should leave no scenes at all, so tests such as the new map tests stay independent.

Reset currently calls Scene.RemoveAllScenes(), then clears MessageBoxScene.MessageBoxSceneActive, sets the input's PlayerIndex to One and steps the game once. The trouble is that a scene's Deinit can add a new scene, for instance a message box or a follow-up scene. A bulk removal probably walks a snapshot or clears the list once, so anything added during teardown survives. The next test then starts with a stray scene on the stack, and map or message-box assertions can fail for reasons unrelated to what that test checks.

Instead I'll remove scenes one at a time with Scene.RemoveScene(Scenes[0]) and keep going until Scenes is empty. Any scene that a Deinit adds is then removed as well. Scenes that keep re-adding each other could loop forever, so I cap the loop at 100 removals. The rest of Reset stays the same. A test should check that after Reset, Scenes is empty even when a torn-down scene spawned another.